The tool dialog sometimes says "Process complete!" when nothing was produced. After one good run, a later failed run still shows the old completion text. When Wav to C or the ROM resizer produces no output, the dialog still reports success. If a tool's executable is missing or cannot be started, the Wav to C step fails with no message, and the other tools may also fail without a clear report.

Output names also break on ordinary inputs. A file ending in ".WAV" is not handled, and neither is a name containing ".bin" in the middle. The resized ROM is looked for in the wrong place.

Every run should report its own real result.

The dialog's convert handler only ever shows LblProcessComplete; it never hides it. Once a run succeeds, the label stays visible through every later attempt. The fix is to hide it at the start of each convert, after the IsReady guard, so that only the current run can show it again. The tests will soon pick several files in one dialog session and read the label at the end, which is exactly where a stale label would give a false result.

In the Wav to C path, the expected output is computed with Replace(".wav", ".c"). That misses ".WAV" and would also rewrite a ".wav" that appears in a directory name. Path.ChangeExtension is the natural replacement, and I use it for both the existence check and the delete. After the tool exits nothing is checked, so a refused input looks like success. I add a check that the ".c" file now exists. If it does not, I show the conversion_erronea resource, formatted with folder as the bin2c branch already does, and return false. The two catch blocks swallow their exceptions silently. I give them the same "ERROR:" message box the other tools use.

None of the three tools catches Win32Exception, which is what Process.Start throws when the executable is missing or cannot run. Instead of letting that escape, I add a catch to each one that shows the message, clears IsReady and returns false, matching the handlers already there. That needs System.ComponentModel.

The ROM resizer's paths are plainly wrong. The existence check builds txtFilePath.Text.Replace(txtFilePath.Text, originalFile.Name) and appends "2MB_" plus the name, which gives a relative, doubled name. The delete targets the tool folder. The post-run check strips the name with Replace, which can also cut a matching directory segment. The post-run check is also worse than that: it compares an OK-only message box to DialogResult.No. That comparison is never true, so the method falls through as if it had succeeded. I compute one destination path, Path.Combine of the input's directory and "2MB_" plus the name, and use it for all three places. The missing-output branch now shows its message and returns false explicitly.

Bin to C has two problems. It derives its base name with Replace(".bin", ""), which removes every occurrence anywhere in the name. It also hard-codes "{0}.bin" as the input argument, so an input with a different or upper-case extension never matches the copy that bin2c is given. I switch to Path.GetFileNameWithoutExtension for the two outputs and pass originalFile.Name unchanged as the input. The stale-output check reuses that same base. The failure branch has the same OK-versus-No flaw, so it gets the explicit return. The destination directory is built with Replace of the name inside FullName, which can hit a directory too. I cut it by length with Substring instead; the trailing separator is kept either way.

Tests should cover four things. The first is a successful run followed by a failing one in the same dialog, ending with no completion text. The second is an upper-case ".WAV" input. The third is a bin input whose name contains ".bin" before the real extension. The fourth is that each failure shows exactly one message with the tool's problem title. The filter assertion now lower-cases the extension, so the filter built from an upper-case pick probably needs a look as well.